The reinforcement marking (collecting the selected groups and single bars, dropping duplicates, ordering them nearest the start point first, and drawing the mark between the two picked points) can only run through the plugin's Run entry point, together with the permission step and a catch that swallows every exception. That means none of this behaviour can be checked in isolation, and failures simply disappear. I want the marking behaviour callable directly, for example from tests inside the project, with no change to what Run does for users.

Run currently does everything in one block. After the permission step succeeds, it takes the passed input only when m_InputDefinition is still null and reads it into the form. If the form is valid, it takes the view from entry 0. When there are more than two entries, it walks every entry except the last two, turning each ReinforcementGroup or ReinforcementSingle into a rebGroup or rebSingle paired with its model object. It then reads the start and end points from the last two positions, sets startPoint, sorts both lists and hands them to RGMarking.DrawRGMarking. All of this sits inside a try whose catch for Exception is empty, and Run returns true either way.

The problem is reach, not logic. Dedup, sort order and the stale startPoint fix are subtle enough to need tests, but the only way in goes through the permission step, and that empty catch hides any exception that would show what went wrong. I want the part after the permission check as its own method that can be called on its own.

The smallest move is to lift that body out unchanged into an internal method that takes the input list, and have Run call it in the same spot. I keep it internal rather than public, so it does not become part of the plugin's surface. Tests can probably reach it through InternalsVisibleTo, which still needs a look in the assembly attributes. I considered splitting it further, for example pulling the collection loop or the point extraction into pure helpers. But that reshapes logic I am not trying to change, and the comments about list order tied to DefineInput should stay next to the code they describe. The try/catch and return value stay in Run, so runtime behaviour stays exactly as it is, and a direct caller now sees exceptions instead of losing them.

Several edge cases carry over as they are and are worth stating. If m_InputDefinition is already set from DefineInput in this session, the input argument is ignored and the form is not re-read. If the form is invalid, or the list has two or fewer entries, nothing is drawn. One usedIds list covers both groups and singles, so an object picked twice is added once. SelectModelObject can return null when the model object is missing or of another type, and the comparers are meant to treat such entries as equal. startPoint must be assigned before either Sort call, because CompareRebarGroups and CompareSingleRebars read that field, and on a re-run it would otherwise be stale or null.

Beyond this file, a test project (or an existing one) probably needs the internals exposed to it. Because the method uses m_form, m_Model and the drawing factories, tests will need a constructed plugin with a model connection or some way to provide those. That setup still needs a look before I count on running it outside Tekla.

A test should pin down the behaviour most likely to regress. Duplicate selections of the same ID produce one entry. Groups and singles each come out ordered nearest the start point first. startPoint equals the second-to-last input point after the call, even when it held a different value beforehand. A preset m_InputDefinition takes precedence over the argument. And two or fewer entries produce no marking at all.